The bar between split panes in the spreadsheet control cannot be dragged. Users can see where the sheet is split but have no way to move the split with the mouse. The wanted behaviour: dragging the bar follows the pointer, and on release the split row or column moves to the cell under the pointer.

SplitBar is only a Border that gets disabled while a cell is edited or a range is picked. It does nothing with the mouse. The control already stores the split on the worksheet's View as SplitRow and SplitColumn. I will make the bar capture the mouse and show its drag position with a RenderTransform, changing nothing in the model until the button goes up. On release the bar hands the owning control a position, and the control turns it into a row or column index. That mapping belongs in the control because it holds LayoutData. The position is measured from the first pane's viewport origin, found with TranslatePoint. The row or column layout model's FindIndex gives the display index, and GetModelIndex turns it into a model index. Then I invalidate.

Edge cases: a position at or above the origin, or an empty model, gives index 0. FindIndex results are clamped to between 0 and Count−1. If there is no active sheet or no pane 0,0, nothing happens. When capture is lost the transform is cleared. Tests should check that dropping past the last cell clamps to the last index, that dropping before the origin gives 0, and that hidden rows map to the right model index.